Two operations on the remote execution service, fetching the current execution info and stopping an execution, accept calls without any user credentials. Every other operation, such as starting an execution with a configuration, takes the hashed username and password and rejects bad ones with "User Credentials not valid!". This inconsistency means any client can read results or stop a run without identifying itself. Both operations should take the same hashed username and password as the start operations and reject wrong ones with the same message, while their existing behaviour is otherwise unchanged.

Right now the service contract declares GetExecutionInfo with only a byte[] previousHash and StopExecution with only a Guid id. The implementation passes both straight to backgroundService. ExecuteWithConfig and StartExecuteWithConfig already take usernameHash and passwordHash, and the tests expect them to throw a ServiceException with "User Credentials not valid!" when either hash is wrong. These two operations are the only ones that skip that check.

I'll add usernameHash and passwordHash as the leading parameters on both the contract and the implementation. That matches the order the start methods use, so callers see one consistent shape. Each method then calls CheckCredentials before delegating. I'm not adding credential-free overloads next to the new signatures, because WCF operations are matched by name, and keeping the old forms would leave the unchecked path open. Adding the parameters also breaks existing callers. Any client proxies or other code calling these operations still need a look and an update, probably including generated client code.

Running the check before delegating matters most for StopExecution. A rejected stop must not touch the running execution, so the run should still report "Running" afterwards. Apart from the credential check, behaviour stays the same. Stopping an unknown Guid with valid credentials still throws a ServiceException. GetExecutionInfo with a null previous hash and no execution running still throws. Passing the hash of the last info still returns null when nothing has changed. With valid credentials, the polling loop in the background-execution test should work exactly as before.

In the test file, every call site moves to the three-argument forms using Hash for both credentials. The credentials test gains a GetExecutionInfo call with a wrong username that must fail with the exact message. The stop test gains a StopExecution call with a wrong password that must fail with the same message. It then checks that the state is still "Running", proving the rejected call had no effect, before the valid stop changes it to "Stopped" and a new execution can start with a different id.